The path-search code in Form1 still refers to the node table by the old name `noeud` in two places. The rest of the project probably uses `Nodes` now, so these spots are out of step. Both references should point at `Nodes` so the file builds and reads consistently. The routing results must stay exactly the same.

Two places read node fields through `noeud(...)`. The first is the loop over `row_i_noeud` from 1 to `row_max_noeud`, which checks `noeud_existe` before testing `noeud_est_correspondance_VP_TC_ou_TC_VP`. The second is the link filter, which sets `troncon_a_utilise` only when the link's start node is not a zone (`est_une_zone = False`) or is `row_zone_depart`. The table is probably declared as `Nodes` now, so I point both reads at it. The index expressions stay as they are, and so does the rule that zone rows double as node rows.

I could keep a `noeud` alias instead. I reject that because two names for one table invites drift. I leave helper names that contain "noeud" alone. I still need to search the project for any other bare `noeud(` reads. A test should confirm that generalized path costs for a scenario are unchanged, that VP–TC transfer nodes get their cost, and that no path passes through a non-origin zone.